Per-column decimal places set in the report view do not come back in the next session. After the user config is saved and reloaded, the stored values are missing. Users expect these settings to persist like the rest of their report preferences.

The test already checks that typing "2" into the places box updates the report's _maxDecimalPlaces dictionary for the column. That covers only the live form, not the round trip through the user config. The read side looks like the cause. Config.User.ReportMaxDecimalPlaces asks GetStringStringPairList for "//Configuration/Report/MaxDecimalPlaces/Item". If that helper already walks the child items of the node it is given, this path goes one level too deep, so nothing matches and an empty list comes back. The fix is to pass the parent "//Configuration/Report/MaxDecimalPlaces" node. How the writer lays out these items still needs a look to confirm that.

In the test, after setting the value, I will call Config.SaveUserConfig and then LoadOrCreateUserConfig("trader") to act as the next session. Then I will assert that ReportMaxDecimalPlaces contains the (DataPropertyName, 2) pair. The finally block clears the box and must also save again, so the empty value is written back and no stored setting leaks into later tests.